The helper that reads device information through WMI creates ManagementObjectSearcher objects and their result collections for the manufacturer, the model and the OS caption, and never releases them. These objects hold COM/WMI resources, so each call leaves native handles around until the garbage collector finalizes them. If the lookups run repeatedly, this can build up. The WMI objects should be released as soon as the value has been read. The returned values, the "Inconnu" and Environment.OSVersion fallbacks, and the existing exception handling must behave exactly as they do today.

Today each lookup is a single fluent expression. It constructs a ManagementObjectSearcher, calls Get(), filters with OfType<ManagementObject>, projects the property, takes FirstOrDefault, converts to string, and falls back to "Inconnu" or Environment.OSVersion.ToString(). Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both are IDisposable and wrap COM objects, so the underlying WMI resources stay alive until finalization. That is why I'm wrapping both in using blocks.

I'll scope a using for the searcher and a nested using for the results around each query. I'll keep the LINQ chain inside unchanged, so the first-row, null-to-fallback semantics stay the same. Disposing the collection matters as much as the searcher, because the enumerator and collection are what hold the live WMI result set. In the OS caption method, the return happens inside the using block. That is fine: the value is materialized as a string before disposal runs, because FirstOrDefault and ToString are evaluated eagerly. I'm keeping the manufacturer and model as two separate queries rather than merging them into one SELECT, so the change stays purely about resource lifetime. The individual ManagementObject rows returned by OfType are also disposable. For now I'm relying on the collection's disposal instead of disposing each element, which would need a more invasive rewrite of the chain.

For edge cases, the existing try/catch still wraps everything. If a query throws, disposal happens through the using before the catch logs the error. As before, the manufacturer field keeps whatever was assigned before the failure. A test should pin down that the returned strings are the same for a present value, a null WMI value (fallback used), and a throwing query (logged, empty string for the OS caption). Verifying disposal directly is hard with these sealed WMI types, so I'd probably check it by inspection.